Critters sometimes free farm cells they never claimed. A flyer or a lander turned away from a taken cell can, on moving or leaving the farm, clear a cell another critter or a scarecrow's plot still holds. Other critters then walk onto cells that should stay blocked. Only a critter that actually claimed a cell should ever free it.

Right now `ExitFarm` in the base `CritterBehaviour` always sets `Farm[position.x, position.y].occupied = false`. The Crafty behaviour does the same in its `Move` and at the end of its crop loop. `position` is not always a cell the critter claimed, though. A flyer updates `position` without claiming anything. A critter that lands on a taken or fenced cell gets redirected, so its `position` points at someone else's cell. Freeing that cell lets others step in.

I'm adding a protected flag in the base class that records whether the critter actually holds its current cell. It starts true, because ground critters claim cells as they go. Crafty keeps it in step: the flag follows `!isFlying` after each move and is set true when a landing succeeds. Every release goes through this flag.

A simpler idea is to check `isFlying` at release time. That fails for a lander that was turned away, because it is no longer flying but still holds nothing. The pathfinder's open-space lookup also needs a look, since it returns the current position instead of the open neighbour.

Tests should check that a critter settled on a trap's plot always finds that cell marked occupied. They should also check that crows circling a scarecrow ring free none of its cells.